The localized-text lookup and the game manager carry duplicate aliases that just forward to the real members. `LocalizedTextLookup.ShowTip` returns text without showing any tip, and `IsGmEnabled` only mirrors `Enabled`. The misleading names should be retired and every caller should use the real members, with behaviour unchanged.

In the gold widget, `OnGoldAddClicked` calls `LocalizedTextLookup.ShowTip(111)`. That alias only forwards to `GetText`, so nothing is displayed and the returned string is thrown away. The click then adds 1000 through `AddGoldAchieveSecond`. In setup, the add button is hidden when `ActiveGameManager.IsGmEnabled` is false, and that property is just `Enabled`. Because the aliases are pure forwards, I point these calls at `GetText` and `Enabled` directly rather than keep thin wrappers. That keeps behaviour identical and lets the alias members be deleted, alongside `GetString` and `IsTestMode` used elsewhere.

The discarded text in the click handler stays as it is. I am not changing behaviour here, but it deserves its own look later. Once the aliases are gone, the project has to compile with no remaining references to `ShowTip`, `GetString`, `IsGmEnabled` or `IsTestMode`. A test should pin down three things: the add button goes inactive when `Enabled` is false, it is left as authored when `Enabled` is true, and one click still grants 1000 gold.